The detail saver has no check that a crane double seat survives being saved and read back into a model. The seat is two HEA300 runway beams ending 20 either side of an HEA300 base beam's axis, each bolted down 2 by 2, with the two end plates bolted by 4. After a save and reopen, the seat should reattach to the opened model's own beams, and its bolts should come back at the same x positions. Without a test pinning this, a regression in the .dets round trip could silently detach crane seats or shift their bolts in files users reopen.

The existing tests here exercise shapes and lines through saving, and ConnectionsTests builds a crane double seat on an HEA300 base beam with two HEA300 runway beams. Nothing I know of takes that seat through DetailSaving.SaveDetails and back through ReadDetails. A saved detail has to refer to its beams by something that resolves against a freshly built model, not the object instances it was created with. That reattachment is what I most want pinned down.

I build the same three-beam model twice with a local Model function. The base beam runs along y at height 5000, and the two runway beams run along x at 5290, ending at -20 and 20. I create the ConnectionCraneDouble on the first model and save it into a MemoryStream through a StringDataWriter. Then I read it into the second model by splitting the text on StringDataWriter.GroupDataSeperatorString and passing 0 and 100. I believe those are progress bounds, but I should confirm that against ReadDetails' signature. Rebuilding instead of reusing the first structure keeps the test honest: any leftover reference to the old beams would fail the element comparison.

For assertions, exactly one connection should exist on the opened model, and it should be a ConnectionCraneDouble. Its BaseBeam, CraneBeam1 and CraneBeam2 should be, in order, the opened model's elements. The bolt groups Bolt1 and Bolt2 together should cover x positions -117, -53, 53 and 117. I round to three decimals and take distinct values, because each position holds two bolts across the flange and floating-point noise after reading text is likely. The end-plate group Bolt should still have 4 bolts. I check only x positions and counts, not y or z, because the ConnectionsTests description gives x only and I don't want to assert geometry I haven't derived.

The MemoryStream needs its position reset before reading. StreamReader.ReadToEnd is fine for a small payload. No production code changes are planned. If the test fails, that points to a real saver bug to look into next, and the test should not be loosened to pass.